The economy rule tests carry one long scenario that buys two shard items, gets a pet, unlocks a weapon costume, takes a free dig and then restarts the game to check that money, items, costumes, pets, store counts and dig counts survived. It mixes save-and-reload behaviour with many unrelated systems in one flow, so it does not fit a suite about economy rules. This scenario should be taken out entirely. The remaining economy rule tests should stay as they are.

The scenario lives in two methods. The [Fact] returns early when Fresh() is true, plays the guide to the hub and buys "时装碎片" and "狐狸碎片" from the "碎  片" tab of the store. It then gets a pet, taps at (650, 180) in the weapons screen to unlock a costume, and takes the free dig. It asserts that the ingot count is 40, pauses the simulation, checks there are no exceptions and calls RunFresh(nameof(Restarted)). Restarted has no [Fact] attribute and is only reached through that call. After the restart it checks a used-ingot total of 160, a buy count of 1 for store entries 35 and 36, pet 11, a quality-2 weapon fashion, one dig, and at least 15 of prop 1001.

Because Restarted exists only to be launched by name from the first method, both methods have to go together. Leaving Restarted behind would leave dead code, and removing only the [Fact] would strand it. I could split the flow into smaller per-system persistence tests, but the task is to drop this scenario from the economy rules rather than rework it. So I remove it rather than move it. Before deleting, I still need to confirm that nothing else refers to Restarted by name. I should also check whether persistence coverage is wanted somewhere else.

The [Fact] attribute that follows has to stay attached to the costume-level test so that test keeps running. No new test is needed. The class should still compile, and the costume-level test and the other remaining tests in the class should run unchanged.